When the game is pointed at a local DynamoDB server through GAME_DYNAMODB_URL, it still signs requests with placeholder keys baked into the build. The keys should come from the device's environment, next to the endpoint, so that each machine can supply its own credentials and the build carries none.

Right now the startup code creates the DynamoDBHTTP object and, when GAME_DYNAMODB_URL is set, overrides endpointUri and host from that URL. The access key ID and secret key are left alone, though. In the helper class they are field initializers holding placeholder strings, so every request is signed with those fixed values whatever server it goes to. The helper is changing so that those fields have no default, and the build no longer holds keys. That means startup has to fill them in.

I'll read GAME_DYNAMODB_KEY_ID and GAME_DYNAMODB_SECRET_KEY inside the same branch that handles the URL, so the endpoint and its keys are set together. Unlike endpointUri and host, the two key fields are public, so I can assign them directly rather than going through Build.Set. If the URL is set but a key variable is missing, the field ends up null. I still need to check how the signing code copes with a null key. If no URL is set, the keys now stay null as well, where before they held the placeholders. A test should confirm that both environment values reach the component whenever the URL is present.